The control panel's fade-out and opacity properties (the fade-out flag plus the maximum and minimum opacity getters and setters) pass the native handle through a pointless detour: the stored pointer goes through IntPtr before becoming a GSHudControl pointer. The code is noisy, and a reader has to stop and wonder whether the detour does something. I want these casts to be as plain as in the rest of the wrapper layer, which is getting the same tidy-up of redundant casts. Behaviour must not change. Fade-out must still round-trip, and opacity must still clamp to 0..100 and be stored as a fraction.

Each accessor in this class casts m_pControlPanel to IntPtr and then to GSC.GSHudControl* before calling the matching GSC._GSHudControl function: GetFadeOut, SetFadeOut, GetMaxOpaque, SetMaxOpaque, GetMinOpaque and SetMinOpaque. The IntPtr step adds nothing. In unsafe C# a single explicit cast to GSHudControl* already produces the same address, whether the field is another pointer type or an IntPtr. The only effect of the detour is to make the reader check whether some pointer adjustment is happening, and none is.

I will cast the field straight to GSC.GSHudControl* in all six places. I am not changing the field's declared type or adding a typed helper property. Either would touch every other user of m_pControlPanel and widen a purely cosmetic cleanup. The other wrapper files are getting the same treatment: literal (byte)0 flags become 0, a redundant (int) step before an enum cast goes away, and GSAniObjTimeLine* casts on values that are already that type are dropped. Keeping this file in line with those is the point. The surrounding logic stays as it is. The getters still scale the native value by 100.0 and round. The setters still clamp, so -5 becomes 0, 150 becomes 1, and 40 becomes 0.4, before calling the native setter. Fade-out is still written as 1 or 0 and read back as nonzero means true. A null handle yields the same value through either cast, so null handling is whatever it was before.

No behaviour test should need to change. A regression check should confirm that FadeOut round-trips true and false. It should also confirm that MaxOpaque and MinOpaque read back 40 after setting 40, 0 after setting -5, and 100 after setting 150, so the cast cleanup cannot hide a wrong-pointer mistake.